The file menu save-and-reopen test still depends on the takeoff list palette's "show objects" toggle. It clicks that toolbar button through reflection before saving, then asserts that ShowObject is false after reopening. That palette behaviour is no longer meant to be part of what the test checks. The test should keep verifying the job round trip without relying on the toggle.

Before saving "Job one.xml", the test sets up an item and modifies its cost. It then changes the workbook filter and calls PaletteFixture.Call on TakeoffListPalette with "ToolStripShowObjectsClick". After reopening, it checks several things: the palette is enabled, the group description is "New Group (1)", ShowObject is false, the summary quantity is 88.0, the total cost is 220.0, and the filter is Project. The click is a reflection call by method name, so the test is tightly coupled to a private handler. Probably that handler or the ShowObject state is going away, or is no longer something a saved job carries. Either way the test would break or assert something that no longer matters.

I am not rewriting the check around some other palette property. I am dropping both the click and the ShowObject assertion. Everything else in the round trip stays pinned down: description, quantity, cost and workbook filter. That keeps the test on its real purpose, which is that save-as followed by open restores the job. Any other tests that invoke ToolStripShowObjectsClick by name still need a look.